When a search response carries an empty or missing "program" field, the search screen stays in whatever state it was in, so the user gets no feedback. It should show the no-result state, just as it does when parsing finds nothing.

In the search response callback, the code logs the JSON, reads jd["data"], and only acts if Data.GetValue("program", "") is non-empty. In that branch it builds a SearchData and parses it. When there is nothing to show, it calls ChangeState(ViewState.NoResult). When "program" is empty or absent, nothing happens at all, so the view can stay stuck on a loading or previous-results state. The comment above the check even describes that as the intended behaviour, which is the real problem.

The simplest fix is an else branch on the existing check that also calls ChangeState(ViewState.NoResult), and a rewrite of the comment to match. I am not restructuring the parsing, because the inner path already handles the no-result case. Both empty-program and empty-parse now end in the same state. A test should feed a response whose data has no "program" key, and one with an empty string, and check that the view ends in NoResult. It should also check that a populated "program" still shows results.